In the banned-word filter class, two fields are named so that they do not say what they hold. The static pattern `str` is the list used only for the UC and Wandoujia channel types, and `tempint` holds the positions of spaces taken out before masking. Anyone reading the matching code has to follow these back to learn what they are. Rename them to describe their purpose, keeping behaviour exactly as it is. The fuller pass over the UI and inventory scripts does the same kind of cleanup, so this file should match.

The static constructor loads the BannedWords text asset, splits it on carriage returns and newlines, joins the entries with "|", and assigns the same string to both CHstr and `str`. The matching method builds a Regex from `str` when GameCommon.curQDType is ET_uc or ET_wandoujia, and from CHstr otherwise. The lazy-init block splits `str` on '|' into pattens the first time it runs. The name `str` hides that it is the UC/Wandoujia list, sitting next to CHstr, so I'm renaming it UCstr. That matches CHstr's style and the channel it serves. The comments that name the field, the one on the split-once behaviour and the one on the channel check, have to follow the rename or they will point at nothing.

In the masking routine, `tempint` records the indexes of every ' ' in the original string. Spaces are then stripped, matches are masked, and the spaces are reinserted in ascending order, but only where the index is <= temp.Length. I'm calling it spaceIndexes so the reinsertion loop reads on its own. I'm keeping the loop and its bounds check as they are. Masking here replaces matches with the same number of characters, or at least nothing in this rename depends on whether it does, so the ordering and guard stay as they are.

I considered renaming CHstr too, or merging the two fields since they hold identical text today. Both would widen the change beyond naming, and the separate fields probably exist so the lists can diverge. Both are private statics in this partial class, but other partial files of FilterHelper may still use `str`, and a search needs to confirm that before compiling. No behaviour changes. A test only needs to show that a banned word is still caught for ET_uc and for another channel, and that "a b c"-style spacing survives masking.